Two problems with line drawing on phones and for the opponent. On a mobile device, one finger drag counts as two drawings. EasyTouch delivers the touch, and the mouse events Unity synthesizes from that same touch are fed through the handlers again. The per-level draw count is therefore doubled.

Separately, the opponent racer cannot draw one of its stored drawings at race start. Building a spline from a list of points always raises the "mesh created" event and reparents the spline as if the player had drawn it.

Wanted: one drag counts as one drawing on every platform, and stored drawings can be turned into arms without posing as player strokes.

Right now `Update` reads `Input.GetMouseButtonDown` and related calls and feeds them into the touch handlers as finger 0, so the editor and desktop can draw. On a phone Unity also turns the first touch into mouse events. That touch already reaches the handlers through EasyTouch, so the mouse path runs the same stroke a second time. The simplest cure is to skip the mouse feed when `Application.isMobilePlatform` is true. I could instead check `Input.simulateMouseWithTouches`, or compare finger ids, but the platform check matches the intent of the doc comment: mouse input exists for editor and desktop only. I'll update the comment to say so.

For the opponent, the method that turns waypoints into a spline does too much in one place. It picks a spline (a pooled duplicate or the rig's own), sets the nodes, and initialises `meshAlongSplineToUse` with `FastInit`. It then parents the spline to the last copied line or to `parentForSpline`, and raises `meshCreatedEvent` and `MeshCreatedCallback`. The opponent needs only the first part. Raising the event would make listeners treat the drawing as the player's. I'll move the building into a public `BuildSpline(List<Vector3>)` that returns the spline after `FastInit` without raising anything. The current caller keeps its parenting and raising exactly as before, now applied to the returned spline.

`BuildSpline` still duplicates a spline when `duplicateSpline` is set, so the opponent's call takes a fresh one from the pool and probably leaves the player's alone. The parenting branches still run in the caller in the same order. The parent moves to the spline before `SetParent`, so world position is kept. On the other side, the racer's start can call `BuildSpline` with a copy of a random stored drawing's points and hand the result to `CreateNewArms`. It copies the list so the stored drawing is not mutated. It's worth checking that `CreateNewArms` does its own parenting, because `BuildSpline` leaves the spline unparented.

A test should drag once and check that the opponent has arms after start. It should also complete the level and assert that the `Draw_Count` event reports exactly 1. The test host presumably doesn't run as a mobile platform, so the guard stays inactive there. That test pins the single-count path and the decoupled build without raising duplicate events. A phone build still needs a manual check.